Hint animation timings are hard-coded as scattered float literals: 0.2f for fades, 1f and .4f for the flashing text, 1.5f and 7f for how long hints stay up. Tuning the hint feel means hunting through several UI and game files. The timings should be defined once, in one shared place, so they stay consistent and are easy to adjust.

In this hint UI component, FadeIn and FadeOut both call DOFade on _canvasGroup with a literal 0.2f. The flashing coroutine waits 1f while the text is shown and .4f while it is hidden. The same 0.2f fade appears elsewhere too, in the info-icon hint panel and in the highlight punch sequence, alongside the hint text timings (1.5f and 7f) in the game logic. Nothing ties these together, so changing one leaves the others out of step. I'll point all of them at named values under Constants.Animations: HintFadeDuration for every 0.2f fade, HintFlashShowTextDuration and HintFlashHideTextDuration here, and HighlightDuration, HintTextDuration and HintLimitTextDuration in the other files.

A Constants class is better than serialized inspector fields here. The same fade duration is shared across several components, and one code-level source keeps them identical without editing prefabs. The constants must hold exactly the old values (0.2, 1, 0.4, 1.5, 1.5, 7) so that behaviour does not change. The info-icon check for alpha >= 0.999f is a visibility test, not a duration, so it stays as it is. A check should confirm that the tween and wait durations equal those values.